The example web part generator in GARNOLIA.API has a lot of noise. Nearly every helper builds its result into a local variable such as exampleWebPart, settings, xsl, partial or formPart and then returns that variable on the next line. Across dozens of small methods, this doubles the line count without adding meaning, and it makes the builders harder to scan. It also invites inconsistent style, since some locals are declared with var and others with string. I want these helpers to return their computed value directly. Generated markup, settings and XSL must stay exactly the same.

The class is a set of static string builders. The public methods GetExampleListLastItems, GetExampleListAllItems, both GetExampleListItems overloads, GetExampleAddItem and GetExampleUploadFile assemble web part markup. They do this by chaining private helpers such as GetListSettings, GetAddSettings, GetUploadSettings, GetSettings, GetSettingsPattern, GetSettingsItemPattern, GetXSLPartial, GetXSL, GetXSLItem, GetXSLHead, GetAddForm, GetAddItem and the form partial builders. Almost every one of these ends the same way: it computes a value, stores it in a single-use local, and returns that local. The local never gets inspected, reassigned or used twice.

Because the locals carry nothing, the fix is simply to return the expression itself. I keep the earlier locals that do real work. Examples are xslNoPages and xslNoPagesPartial, the attributes string built from attributesList, settingsPattern in the settings builders, and htmlItem in GetAddItem. Each of those either feeds a later call or names a step in a way that makes the chain easier to read. Only the final assign-then-return pair goes.

I considered a deeper cleanup, since the code itself suggests some. GetAddFormPartial and GetUploadFormPartial have identical bodies, and so do GetAddSettings and GetUploadSettings. Several methods also build a one-element List<string> only to join it, which could become one string.Format call. Merging or simplifying those would be a behavioural-looking change in a refactor that should be purely mechanical, and it would make the result harder to verify. I leave that for a separate pass. The same goes for GetListSettingsQuery: it computes min from the captured now but max from a second DateTime.Now call. I am not touching that logic here.

Inlining has to preserve evaluation order, and it does. Each returned expression is the one previously assigned, with the same arguments, evaluated at the same point after all earlier statements. In GetListSettings, the reassignment of queryWhere into an HTML comment still happens before the settings list is built. GetWebPart still generates its Guid.NewGuid id while building the attribute list, before the format call. The list literals passed to GetSettings keep their element order, so the settings attributes appear in the same sequence. Culture-sensitive formatting does not change either. For example, isDocumentLibrary and itemsinpage are still passed to string.Format as boxed values, exactly as before.

Nothing outside this class should need to change. The method signatures, accessibility and return types stay the same, and the constants such as WEB_PART_PATTERN, SETTINGS_PATTERN and XSL_LIST_PATTERN are untouched. Callers elsewhere in the project keep receiving the same strings. I should still grep for reflection-based or test-based references to these private helpers to be sure, though I do not expect any.

A test should pin down that the output is unchanged. The cleanest approach is golden-string tests for each public builder against a small ListData fixture with a couple of columns of different SQLColumnType. The tests should cover:
- both isDocumentLibrary values
- the last-items, all-items and paged variants
- the add and upload forms

Two parts of the output vary between runs. The cmswebpartid Guid changes every time, so the comparison should mask it or assert its shape. The query built by GetListSettingsQuery depends on the current date, so the tests should check its structure rather than exact dates. Run before and after the change, these tests will show the refactor is behaviour-neutral.